In ViewGarrisonTroopsLogic, the two methods that work out a world position for the view from screen space are hard to read. Their local variables are called num, num2, num3 and so on, so you cannot tell which holds the screen height, the screen width, the view height or a child element's height. Give the locals descriptive names so the positioning math can be checked and maintained. Behaviour must stay exactly the same.

The first method reads the RectTransform height of the view and the heights of the "Button_back" and "BuildingAnchor" children. It also reads Screen.height and Screen.width. It sets x to half the screen width. For y, it takes the back button height plus half the anchor height, scales that by screen height over view height, and subtracts the result from the screen height. z is the camera distance, and the point goes through ZaldeVexTools.UIToWorld2. The second method sets the point to the screen centre at the same camera distance. All of this is held in locals named num through num5, and the meaning of each one has to be worked out from how it is assigned. Two of them also change meaning between methods: num is the view height in the first method and the screen height in the second.

I will rename the locals to viewHeight, screenHeight, screenWidth, backButtonHeight and anchorHeight, the same in both methods. This is a pure rename. The expressions, their order and the double assignment of result.y stay as they are, so the floating-point results come out identical. I am not restructuring the math or pulling the screen reads into a shared helper, because keeping both methods as they are makes the change trivially reviewable. Nothing outside these method bodies refers to the locals, so no other code needs to change. Because nothing observable changes, a new test adds little. At most, a check that the returned world positions are unchanged for a fixed screen size and layout would pin this down.